When the device service answers a direct I/O call successfully but without a "data" value, the client's directIO call throws an ArgumentNullException, even though the device has already run the command. A reply with no data should give a result of 0 and keep the returned object.

Right now directIO checks response.result and throws the service's exception on failure. It then reads "data" and "obj" with TryGetValue and hands strData straight to Int32.Parse. If the key is missing, TryGetValue leaves strData null and Int32.Parse(null) throws ArgumentNullException. That reaches the caller as a failure after the command has already taken effect on the device, so a harmless missing field looks like the operation failed. I'll coalesce strData to "0" before parsing, because a reply with no data most likely just means there is no status value to return.

I'm not catching parse errors in general. A non-decimal string such as "0x2A", an empty string, or an out-of-range value should still throw, because that is a real protocol fault, and the comment should stay accurate about it. The same null-parse pattern in the other device clients gets the same fix so they all behave alike. A test should pin down that a successful reply without "data" gives 0 with obj kept, that a malformed value still throws, and that a failed result still raises the service exception.